The scheduling REST tests leave two write paths unchecked. For a user, they check the name and Active Directory accounts, but for profiles they only check the refusal to remove a user's last profile. Nothing shows that a profile can be added and then removed. For billing claims, the app-user test simulates a claim and cancels it, but never creates a real one. Both cases should be covered against the real database so that regressions in profile assignment or claim creation are caught. The shared seed data needs whatever extra rows these cases require.

The test class seeds a shared set of rows once, all tagged with 2731, before its tests run. These include an organization, users, patient-app users, a clinical record, a health plan, a phone appointment and an Active Directory domain with Pk 2731. The user-management test renames a user, adds and removes an Active Directory account, and checks each step through `healthProfessionals.getByPerson`. Its only profile step is the failing one: removing `SchedulingBillingRows.UserProfileId` must return error code "3", because a user has to keep at least one profile. The happy path of `userProfiles.add` and `userProfiles.remove` is never exercised.

Testing that path needs a second profile to attach. So I am adding a row to SYS_PERFIS_UTILIZADORES in the same seed batch, with Pk from a new `k11 = Key(11)`, name "Nurses 2731", code "N2731", not deleted, and M1SysClKey 2731. The other seeded rows also carry 2731 as their client key, and the API probably exposes that value as the id, so I address the profile as 2731. I still need to confirm this against the profile mapping before relying on it. The class summary lists every seeded row, so it must now mention the user profile as well.

In the test, I add profile 2731 to the user and read it back through `getByPerson`. I then assert that `userProfileIds` contains exactly the original `UserProfileId` and 2731. Sorting the returned ids keeps the check independent of the order the API returns. Then I remove 2731 again. That removal matters in two ways. The existing final assertion relies on the user having only its original profile, so the last-profile rule fires with code "3". And because the seed is inserted once and shared, leaving the extra profile attached could affect other tests or reruns. Running the removal before the final assertion also shows the contrast: removing a profile works when another one remains, and fails for the last one.

The claims test logs in as app user 2731. It simulates a claim against health plan 2731 with the seeded organization and clinical procedure, then cancels it. I am extending it to call `claims.create` with `appUserId` 2731, the organization, `SchedulingBillingRows.FinancialEntityId` and the same clinical procedure. This checks that creating a claim succeeds after a cancel. The create request uses a financial entity rather than the patient's health plan. That matches what I expect this endpoint to take, but I should check it against the request contract. The test asserts that the created claim's id differs from the simulated claim's id, which confirms that a new claim is recorded rather than the cancelled one being reused.

I considered writing separate tests for both additions. However, the profile steps need the same user, person id and authenticated client that the existing test already builds. The claim creation naturally follows the cancel. Folding each addition into its existing test avoids repeating the setup and keeps the state clean from one step to the next. Both tests get new names that say what they now cover.

Nothing outside this file needs to change, apart from confirming that `SchedulingBillingRows` already exposes `FinancialEntityId` and `UserProfileId`. The tests should pin down three things. An added profile appears next to the existing one. Removing a profile succeeds while another remains, and the last one cannot be removed. Creating a claim after a cancel returns a different id from the simulated claim.